The skill check that runs just before the shortcut bar shows should be carried out by the bar's own iterator type, which already holds the check's arguments. Today that type sits unused as an enumerator. The check must still re-run the start-of-bar initialisation with the same arguments.

Right now ShortcutSkillLearningCheck is a yield-based method. It yields GetInitializeData with _jobchange, equipResponse, bags and use_eqlist_time_skillbtn, so the compiler builds its own hidden state machine. Meanwhile dmx, which the comment names as the iterator, has fields for exactly those arguments plus bmjx. But it implements no enumerator interface and nothing constructs it. I want the method to create a dmx, fill bmjx with this and copy the four arguments in, then return it. That matches how the sibling dmw is built, rather than keeping a second, duplicate state machine.

Then dmx has to become an IEnumerator<object>, IDisposable and IEnumerator. In state 0, MoveNext stores GetInitializeData's result in bmjy and returns true. It moves to state 1 only if it has not been disposed. Any later call returns false. Both Current getters return bmjy. Dispose sets bmjz and resets bmka to -1. Reset throws through dmw.CreateNotSupported. I also need to check that a fresh dmx starts with bmka at 0, because otherwise the first MoveNext does nothing. A test should check four things. The first MoveNext yields GetInitializeData's result for the same arguments. The second MoveNext returns false. Dispose before the first step makes MoveNext return false. Reset throws.